The host tests for the unit screens don't yet cover the list's sort control or the unit detail view. A regression in either could go unnoticed: choosing a sort key that doesn't persist or doesn't reorder the list, an icon that opens the wrong unit, or a detail screen whose lock toggle or "new" mark clearing doesn't reach the save data. I want tests that go through the UI the way a player does. They should sort the list by HP and open the first unit, and open a specific spare unit, lock it and back out. Then they should check what is on screen, the unit's flags, and the stored unit info.

The test class already has helpers that the existing tests use. Units(SpareUnits) builds a host with extra units, Spare(host, id) fetches a particular one, and ClickIcon(host, uniqid) clicks its icon. The tests drive the UI with host.Click and host.Frames and read GameHost.Screen(). The detail test will need to open the list and then a unit's detail, so I'll wrap that sequence in a small OpenDetail helper: click "List", wait 30 frames, click the unit's icon, wait 60.

For the sort test, I open the list and press "Sort". I assert that "button Sort_4" appears on screen, then pick Sort_4 and close. Sort_4 should map to UnitScene.SortType.HP, and I'll pin that through GameSaveData.GetEtcSaveData().mUnitSortType so the choice is known to persist. Then I read UnitScene.Instance.GetUnitHaveInfo() and check that the HP values are monotonic in either direction. Direction probably depends on an ascending/descending toggle I don't want to depend on. A sorted list proves little if the player's units were already in HP order, so I also assert that the raw unit order's HP sequence differs from the sorted one. That guards the test against being vacuous. Last, clicking "0/Icon_1" should open the first entry's detail. The screen should show its name label and "MAXLv10", which ties the icon position to the data.

For the detail test I use Mira (100100002), who starts with IsNew equal to 1. The screen should show her name, 550, and three stars. I press LockBtn and back out via the fully qualified BackBtn path under the detail clone, since a bare "BackBtn" could match another page title. I give it 100 frames for the transition. Then I check that "Unit List" is showing and that IsLocked is 1 and IsNew is 0. I also check UnitDataManager.Instance.unit_info[uniqid].is_locked, so the lock reaches the manager's record and not just the player object.

Both tests end by asserting host.Exceptions is empty. No production code needs to change. The frame counts come from what the existing tests use, and I'll probably need to adjust them if transitions are slower.